Model objects in the vSphere bindings compare their unknown JSON fields by reference. As a result, two objects deserialized separately from identical JSON are unequal and hash differently. Equality and hash codes should depend on the contents of those extra fields, so that dictionaries, sets and tests behave as users expect.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For an ExpandoObject that is a reference check. GetHashCode uses the ExpandoObject's default reference hash. The two agree with each other, and the comments say so, but structurally identical models only compare equal when they share one instance. A comment in another model calls AdditionalProperties lazily built, but says its reference hash stays stable for one instance. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the hash consistent with the new deep equality. Writing a custom walk over the ExpandoObject would duplicate what Json.NET already does.

The same edit has to go into every model that carries this pattern, and the stale "reference" comments come out with it. The hash stays guarded by `AdditionalProperties != null`. I need to check that this guard behaves sensibly when `_jsonExtensionData` is null or empty. A test should deserialize the same JSON with extra fields twice, then assert both Equals and equal hash codes. It should also assert inequality when one extra value differs.